The drivers carry many casts that do nothing because the value already has the target type, such as wrapping `algorithmFuncs` lookups in `Func<object, object>` before calling them. This clutter hides the real conversions. The casts should go, and driver behaviour must stay exactly the same.

When a response is processed, the code picks an algorithm by `funcNum`, read from the response bytes at `WriteCode`, or by `AlgorithmCode`. It looks that entry up in `algorithmFuncs`, casts it to `Func<object, object>` and applies it to `varwData`. `algorithmFuncs` is probably already declared with `Func<object, object>` values, so the cast only adds noise. Indexing and invoking directly reads more clearly and does the same thing. I need to confirm that declaration first. If the values are really stored as `object` or `Delegate`, removing the cast will not compile, and the declaration would have to be tightened instead.

The same cleanup applies in the other drivers. Examples are the `(int)` and `(byte)` casts on `RawDataSize`, `MeasureUnitCode`, `ReqParam.Id`, `Offset` and `TempData` items, and the `(ArchiveTimeStamp)` cast on a value already of that type. Each one needs care so that dropping the cast changes neither overload resolution nor a comparison's type. For example, a constant `0` added to the request list must still land as a single byte. Tests should check that algorithm-transformed values and decoded outputs are identical before and after the cleanup.